The skid-sound logic in the car script keeps its working values in fields called v1, v2 and v3. Nothing about those names says what they hold, so anyone tuning the skid thresholds has to trace the code to learn that they measure how far the car body leans on two axes and the combined lean. Please give these fields descriptive names so the logic reads plainly. Skid sound behaviour must not change.

Each frame the code reads myP.localRotation into lR and copies lR.x into v1 and lR.z into v2. It folds either value down by 360 if it is above 180, takes absolute values, and adds them into v3. v3 then drives a hysteresis. Above 0.1f a "skid2" clip starts through SoundManager.PlaySFX if none is playing. Below 0.05f a playing clip is stopped. Between the two the state holds, as the existing comment says. The values are only ever a per-axis tilt and a summed tilt, so I'll rename v1, v2 and v3 to tiltX, tiltZ and tilt. They are private fields with no modifier, so the rename probably stays inside this class, but I'll search the project to be sure nothing else refers to them.

This is a naming change only. The comparisons, the 0.1f and 0.05f thresholds, and the PlaySFX and StopSFXObject calls stay exactly as they are. One oddity: lR is a Quaternion, so lR.x and lR.z are quaternion components, not angles in degrees, and the greater-than-180 wrap probably never fires. That deserves its own look, because fixing it would change when the skid sound plays. I'll keep it out of a pure rename. A test should confirm the sound still starts above 0.1, stops below 0.05, and holds its state in between.